Some school queries in the business layer fail or return wrong data. The school list with student counts does not come back one row per school. The per-school student count query errors out. Saving a port for a school whose ID is an empty string tries an update instead of an insert. Schools should list correctly with their student totals, and new schools should get their port saved, so the management screens work again.

The school list query selects a.* from Schl_BaseInfo together with count(b.StudentId) over a left join to Stdnt_BaseInfo, but it has no group by. Depending on the engine, that either fails or folds every school into one aggregate row, so the counts are wrong. Grouping by a.ID, which is probably the table's key, gives one row per school while keeping the left join, so schools with no students still appear with a count of zero. The zone query has two problems: count(j.*) is not valid aggregate syntax, and the order by uses b.StudentId, which is not a school column and is not in the group by. Plain count(*) is enough over an inner join, and ordering by b.SchoolId matches the grouped columns.

In setPort, the insert branch only runs when school.ID is null. An entity built from a form or a grid probably carries "" instead, so it falls through to the update branch. Num("") then probably produces a broken where clause, or one that matches nothing, so the port is never saved. I'll treat empty the same as null rather than rework the entity. Tests should check three things: the school list gives one row per school with the correct StdntCount, including zero, the zone query runs and returns per-school counts, and setPort with an empty ID inserts a row.